When the criteria form opens for a search tab, the boxes for the criteria already saved to that tab should come up ticked. Today they probably do not, so a user who unticks a few and saves can lose the rest of the tab's criteria. The form should show the tab's saved boxes and save back exactly what the user leaves ticked.

On load, FmTabCriteria reads the Criteria names from SearchCriteria for every CriteriaId in TabCriteria for the tab. It joins them into a bare comma-separated list and hands that to CSGroups.SetCriteria. Stored criteria elsewhere, such as the tab filter '[Pediatrics_Flag] = 0', use bracketed column names. SetCriteria probably matches on that bracketed form, so bare names tick nothing. The smallest fix is to wrap each name as "[name]," when building CriteriaStr, rather than changing SetCriteria, which other callers probably rely on.

That breaks a later step. It takes InStr(CriteriaStr, "Flag") + 2 as a start and walks backwards one character at a time, stopping only when Crit begins with a space or "(". A bracketed name that opens the string has neither before it, so the walk would run past index 0. So "[" must also stop the walk, and the comment needs to say so. A test should open the form for tab 12 and check that CBPassive starts ticked. It should untick three boxes, save, and check the exact CriteriaIds left in TabCriteria. It should then reopen the form and check which boxes are ticked.